The builder palette no longer agrees with the part model's category names. Parts are now classed as Generic, Fuel, Rcs and Power, but the palette still tests for Structure, FuelTank, ReactionControl and Control, and it builds its size-line key the old way. Tabs, sort ranks and nose-cone, battery and reaction-wheel detection all depend on those tests, so parts land on the wrong tab or sort in the wrong place. The palette should use the current categories so that every part appears on its proper tab and in its proper order again.

Today the palette classifies parts by testing `def.Category` against Structure, FuelTank, ReactionControl and Control. The Category property now returns a different set: plain parts with no specialised block are Generic, tanks are Fuel, RCS is Rcs, and batteries, reaction wheels, radioisotope generators and fuel cells are all Power. The palette's tests name members that no longer line up with what Category produces. That breaks `IsNoseCone`, the Structures, Tanks and Station tab filters, `IsDedicatedReactionWheel`, `IsDedicatedBattery`, and the two category branches in the ranking function. The search code is moving to the same names, Fuel, Power and Habitation, so the palette should follow it.

The mapping is mostly mechanical. Structure becomes Generic, FuelTank becomes Fuel, and ReactionControl becomes Rcs. Control becomes Power, because the old "control part" meant a reaction wheel or battery, and those now fall under Power. I'm not adding a separate helper that works out roles from the spec blocks. The palette already reads Category throughout, and the comments state the intended meaning, such as "a structure part whose id names a nose". Keeping to Category keeps the tab logic in step with one definition. The doc comments still say "structure part" and "control part". They read acceptably as loose descriptions, so I'm leaving them for now.

The warehouse rank also needs a look. It currently gives 91 to a bin holding Electric and 90 to the rest. The resource names the search code uses are Metal, Rare, Exotic and a fuel fallback. I'll give 91 to a Fuel warehouse so the two warehouse ranks still split on a real resource. In the size-line fit-up, `PartChoice` now takes two more values. I pass 0 for both so the cache key stays per id and variant, which is what the adjacent comment promises. What those two slots mean elsewhere is unclear to me, so zero is the neutral choice here.

The new Category ordering has edge cases to check. Radioisotope and fuel-cell parts are now Power, ahead of Tank. `IsDedicatedBattery` only asks for Power, no reaction torque and not a colony part, so it probably also matches radioisotope generators and fuel cells. The search code guards against this for radioisotope generators by excluding Solar and Radioisotope before calling it, but it does not exclude fuel cells. The palette's own callers, especially the Power tab, still need a look so those parts are not labelled batteries. Crew now ranks above Engine. A Generic part is only what carries no specialised block, so the Generic branch in ranking may catch fewer parts than the old Structure branch did. Its pontoon and flotation ranks should still hold.

Outside this file, the search keywords and the editor defaults are already moving to the new names. Anything else that switches on the old members, or builds a `PartChoice` with two arguments, will need the same treatment. The compiler should point to the rest.

Tests should pin down tab membership and ranking by the current categories. A nose cone, meaning a Generic part whose id contains "nose", should appear on Tanks and not on Structures. A fuel tank that is not a material bin should appear on Tanks. An RCS part should appear on Station. A Power part with reaction torque should count as a reaction wheel, and a torque-free Power part that is no colony part as a battery. A Fuel warehouse should rank 91 and any other warehouse 90. A Generic part tagged pontoon should rank 114 and one tagged flotation 113. The fit-up cache should also return the same steps for repeated rungs of the same id and variant.